The names used for image rotation and image auto-size modes are confusing. The two rotation values that make the image preview turn by a quarter are called "flip" values, but they actually rotate. The "leave the image at its own size" mode has different names in different places. A new playlist rect is being added that stretches pictures to fill it. The names should say plainly what each option does, so the editor and the new rect mean the same thing by them.

Today the image rect's preview drawing copies the frame bitmap and rotates it with Rotate90FlipNone when the rotation is RotateLandscapeFlipX or RotatePortraitFlipX. The names say flip, but the code rotates, so I am renaming those two values to _270deg and _90deg. The drawing stays the same. Both values still get the same 90-degree rotation call, and I am not touching that here.

The auto-size check has a similar problem. With NoAction the image keeps its zoomed size, is centred and is clipped to the view, and it is drawn from displayRect/imageRect. Any other mode stretches it over ViewLeft/ViewTop/ViewWidth/ViewHeight. Meanwhile the main window's lock button sets and tests Inner and FitSize. I want one "no resize" name, None, and a stretch name, StretchAll, and the new PlayListDisplayRect starts with StretchAll. This file therefore compares against None in both the clipping setup and the final DrawImage. The lock-button code in the main window moves to None and StretchAll at the same time.

Still to check: how the mode and the rotation are saved to settings files. If they are saved by name, old files would stop loading. Any other uses of the old member names also need to be found.

A test should pin down three things:
- With None, an oversized image is clipped and drawn unscaled.
- With StretchAll, the image fills the view.
- Both the _90deg and _270deg rotations rotate the bitmap before it is drawn.